After a modal dialog is opened from a list screen and then closed, the keyboard does not come back to the screen behind it. On .NET the control that was active before the dialog, such as the search box on Admin > Users > All Users, gets focus again. Under Mono, when there is no window manager, or when the dialog's save notice is still showing as the dialog closes, focus ends up nowhere, and the user has to click before they can type. Every dialog our helpers open should hand the keyboard back the way .NET does.

All the dialog-opening helpers in this class configure the form (colours, size, start position, TopLevel/TopMost) and then call frm.ShowDialog() directly. They rely on the framework to put focus back on the owner's active control once the dialog returns. .NET does that. Mono does not when no window manager is running, because then nothing marks a form as active. It also fails when a save notice is still open at the moment the dialog closes. The usual case is Edit on the user list: the update dialog saves, shows its notification, and closes. The notice outlives the dialog, so focus lands on nothing.

The fix belongs in one place, because at least seven helpers in this class call ShowDialog and each needs the same behaviour. I'll add a private helper that remembers the form behind the dialog before showing it. After ShowDialog returns, the helper focuses that form's ActiveControl. To find the form I take Form.ActiveForm first. Without a window manager that can be null, so I fall back to the last open form whose ContainsFocus is true, since that form holds the keyboard even if no form is marked active. I considered setting focus inside each caller, or giving dialogs an owner, but the callers don't know which control should get focus. Owner handling also wouldn't help when ActiveForm is null. Capturing the form before the dialog opens is the only point where we still know the answer.

Edge cases: nothing may be focused at all, and the captured form may have no ActiveControl. The null-conditional calls make both of those a no-op. The dialog itself is not part of OpenForms yet when I capture, so it can't be chosen by mistake. On .NET, focusing the control that already has focus does no harm. Exceptions still reach each caller's existing catch block unchanged. If the behind form was closed while the dialog was up, Focus probably just returns false, but that is worth watching.

The test should open UsersAllList_form and focus TxtSearch. It should then open NewUserCreate_form in update mode through ShowDialog_WithChanges, with the narration field filled and the update button clicked on Shown. After that it pumps events until any ShowNotification_form is gone, within a time limit. Finally it asserts two things: the narration was saved, and the search box is focused again.